When an action is copied, the "(n)" suffix on the copy's name can be wrong. If the numbers in use do not start at 1, or if a number appears twice, the copy can get a number that is already taken. The copy should get the lowest free number.

The current numbering sorts the suffix numbers in use and raises `copy` once on every pass through the loop. It stops when the next entry differs from `copy`. Because it only looks ahead one entry and counts entries instead of values, two cases break it. A run that does not start at 1 skips the free 1, and the comment already admits that {2,3} gives 3, which is taken. A duplicate number stops the loop one step too early.

I'll instead walk the sorted list and compare each entry with the candidate itself. When an entry equals `copy`, I raise `copy`. When an entry is greater than `copy`, I stop, because the candidate is a gap. Smaller entries, which are leftover duplicates, fall through and are skipped. With this, {1,2,4} gives 3, {1,2,3} gives 4, {2,3} gives 1, and {1,1,2} gives 3. The `copies.Count > 0` guard and the sort stay as they are, so with no copies the name still gets "(1)". I also need to update the comments to match. A test should pin down the gap at 1. With "Light" and "Light(2)" present, the first copy should be "Light(1)" and the next should be "Light(3)".